If a user picks a workout type filter while the workout list is still loading, the choice is lost. Once loading finishes, every workout in the category is listed, yet the filter still shows the chosen type. The loaded list should respect whatever filter is already active.

Right now LoadWorkouts copies _managerList into _all and then always calls Handle(FilterWorkoutsMessage.All). So when the list finishes synchronizing, any filter the user has already applied is replaced by the unfiltered view. I already keep lastFilterMessage, so the simplest fix is to re-apply it on load and fall back to All only when it is null. That handles the case where nothing was ever chosen. The alternative would be to block or queue filter changes until loading completes, but that is more machinery for the same outcome. I should probably check where lastFilterMessage is set, so that a filter arriving before _all exists is still recorded.

The test should set filter.WorkoutType to FTP right after model.Load() and before awaiting the load. It should then assert that only "Sweet Spot 3x10" remains. After that, switching back to Any should bring back both "Hill Repeats" and "Sweet Spot 3x10". This shows the filter is applied after loading and can still be cleared.